When the generated toolpath has to offset the next segment perpendicular to its direction, that offset sometimes goes to the wrong side or is never set. The result is incorrect G-code around some corners. The perpendicular angle for the following segment should be computed consistently from that segment's own direction.

In the branch that sets perpenlineangleplusone, the quadrant checks mix two variables. In the first block, the second test looks at lineangle (the current segment) instead of lineangleplusone. So when the current and next segments lie in different half-planes, the next segment's perpendicular is either left unset or overwritten. In the non-negative-tool-direction block, the same slip appears in the second condition as "lineangle > 270". That block's first branch also assigns perpangle rather than perpenlineangleplusone. As a result, for next-segment angles between 90 and 270, the intended value is never written to perpenlineangleplusone, and perpangle is silently clobbered.

The fix is to make every check and every assignment in these blocks refer to lineangleplusone and perpenlineangleplusone, matching the symmetric pattern used for the current segment. I'm not restructuring, only correcting the variables. I should still check whether the same mix-up exists in other branches of this method.

Tests should cover cases where the two segment angles fall on opposite sides of 90/270, including exactly 90 and 270. They should assert that perpenlineangleplusone is ±90 from lineangleplusone and that perpangle stays unchanged.